The receivables list form (FLISTPIUTANG) names its reload routine differently from the other list forms, which use data_record. Code that refreshes whichever list forms are open after a save cannot reach it, so it can go stale. It should refresh like the others.

FLISTPIUTANG loads its grid in a public Sub called datarecord. It opens the connection through Koneksi.bukaDB and fills the grid, and its Load handler calls it. The other list forms use data_record. The edit forms are moving away from calling a default form instance directly and toward a shared AccessControlHelper.RefreshOpenFormDataRecord(GetType(...)) call. That helper probably finds an open form of the given type and calls its data_record by name. Under the datarecord spelling it would quietly skip this form. FLISTHUTANG has the same mismatch and is getting the same rename.

I could add a thin data_record wrapper, as FLISTPEMBAYARANPIUTANG does around data_record2. A straight rename is cleaner here because the reload body is already a single routine. The risk is that other code still calls FLISTPIUTANG.datarecord, so I still need to search the project for that before renaming. The Load handler has to call the new name.

A test should check two things. Opening the form still fills the grid. With the form open, a refresh request for its type reloads the rows.